The combo-list lookup panel has three problems. Opening it while one is already open swaps the drop-down button back to its closed image even though a new panel is showing. Clicking empty space in the list throws an exception instead of being ignored. Each time the panel opens, a drawing surface and a font are created to size the label and never released. All three should be fixed.

In open_form, an existing frm is simply closed before the new one is built. The close raises FormClosing, and FrmFormClosing restores the button image as if the panel were gone, while the replacement panel opens right after. The cleanest fix is to detach FrmFormClosing from the old form just before calling Close. Setting frm to null first would not work, because the handler still runs and changes the image; detaching the handler keeps the normal user-initiated close path as it is. Later in open_form, the Graphics from pictureBox1.CreateGraphics() and fntAux exist only to measure strAux. I dispose both right after MeasureString, once I have checked that fntAux is not assigned to a control or used further down.

lVClick tests lV.SelectedIndices[0] != -1. When nothing is selected, indexing the empty collection throws rather than returning -1, so the guard fails at exactly the case it was meant to catch. I check SelectedIndices.Count > 0 instead, before reading SelectedItems[0]. A test should open the panel twice and confirm the button still shows the open image, and click blank list space without an exception or any change to txtId or txtDesc.